On the HED400 speed-adjustment page, the speed-step row (调速步长) appears as a read-only view row with the literal text "CView" in it, and it cannot be typed into. Numbers typed into editors are also sometimes not taken in. On the engine status page, captions should sit level with their values. A user must be able to type a value, leave the box, write it, and find it in the controller's registers.

The HED400 tests set values through `EditConfig_2.CValue = 88`. That goes straight to the property and skips the editor a user actually types into. So they never noticed two problems. The row's `NumericUpDown` is hidden when the style is a view style, and the designer-filled "CView" text shows up as the view label. Also, on Mono a typed number can be ignored when the box's text has not changed. I'm fixing these in the row control. The tests then have to go through the helper `link.Type`, which does what a user does: it focuses the box, sets its text, and moves focus away. It also asserts that the box is visible, so a row that is still only a view fails loudly instead of silently taking a value. I switch the existing password test to `link.Type` as well, so it keeps working on that real path.

The new `AdjustSpeedRowIsTypedAndWritten` test ticks CheckBox3 (调速) and types "50" into `EditConfig_1`. It checks that no label in the row still reads "CView". Then it writes and expects register 1200 to hold 1 and register 1212 to hold 50. That pins the whole chain from typed text to the written register. The layout change to the rows and the main window probably affects the engine status page, so I also assert there that `LblV_14` and `LblV_15` have the same Top as their captions `Label5` and `Label8`.